The private Animator field in ActiveButton is named cachiAnimator, which reads like a typo and makes it unclear that it holds the Animator cached in Start. Rename it to a clear, correctly spelled name so the code is easier to read and search. Button and animation behaviour must not change.

ActiveButton grabs its Animator once in Start with GetComponent and stores it in the private field cachiAnimator. AnimationOn then calls SetBool with OnAnimetionFlag set to true, and the off method calls SetBool with OffAnimetionFlag set to false. The field name is probably a misspelling of "cached", and it hides the intent. I'll rename it to cachedAnimator at its declaration, in Start, and in both SetBool calls.

The field is private, so nothing outside this class can reference it. Unity serialization doesn't apply because it is neither public nor marked SerializeField, so no scene or prefab data depends on the name. I'm tempted to also fix the misspelled public strings OnAnimetionFlag and OffAnimetionFlag. I'm leaving them alone because they are serialized public fields, and renaming them would probably drop the values already set in the Inspector. The behaviour should stay exactly the same: turning on sets the on-flag true, turning off sets the off-flag false, and a compile check is the main thing to confirm.